The export and import settings blob in Bestmix.Domain.Blobs keeps its values in private fields with meaningless names such as rrp, rrq and rsa. The same is true of other domain blobs and DTOs. Every property reads and writes one of these fields, so anyone reviewing or debugging the class has to work out by hand which field belongs to which setting, and mistakes are easy to make. Each field should get a name that says which property it serves. Behaviour must not change at all: the same values, the same change notifications and the same persisted data.

Each property in this settings class follows the same pattern. The getter returns a private field, and the setter compares the incoming value with that field and returns early when they are equal. Otherwise it stores the value and raises NotifyOfPropertyChange. Id setters also notify the derived object first, and most enum-name setters also notify the enum. The fields are named rrp through rsw, and nothing links a name to its property. ExportFileLayoutName uses rru, FileLayoutName uses rrv, and nobody could tell which is which without reading the getter. That makes copy-and-paste slips between neighbouring properties easy to write and hard to catch in review.

My plan is a mechanical rename to an underscore-prefixed camelCase version of each property name, such as _importNewContractsFolderId, _exportFileLayoutName and _exportFields. The same convention is being applied to other blob and DTO classes, for example FolderDefaultTemplates and the SyncTenants Filter and Condition. Following it keeps the codebase consistent. I will keep the existing misspelling in the field name too, _exportMimimumOptimizationStatusName, because the comment notes that "Mimimum" also appears in JSON-facing names and in the EnumNameField. A field name that disagrees with its property would only add confusion.

I considered converting these properties to a shared helper or to auto-properties with a generic set-and-notify method. That would change several things at once. The equality checks differ between types: case-insensitive string comparison for names and paths, == on int? and bool, and reference Equals for List<string>. Several setters also notify two properties in a set order. Folding all of that into a helper risks small changes in behaviour, so this pass is purely about naming. Each comparison, and the order of notifications, stays exactly as it is.

This means the edge cases carry over unchanged, and I need to confirm that. A string that differs only in casing is still dropped and the old spelling stays stored. A change from null to 0 on an int? Id still counts as a change. Assigning a new ExportFields list with the same contents still raises a notification, while changing the list in place does not. I am not fixing or endorsing any of these here. I only need to make sure the rename does not quietly alter them.

Beyond the accessors, the private field declarations must be renamed as well, and so must any other member of the class that touches them: constructors, defaults, copy or clone logic and derived getters. The JsonProperty keys such as "SRP", "ENst", "ALst" and "ECst", and the DatabaseField and EnumNameField attributes, sit on the properties rather than the fields. Persisted data and serialized keys should therefore not depend on the field names. Still, I need to check whether any reflection-based code, such as overwrite or copy routines in the blob base classes, looks up private fields by name. If it does, the stored format could be affected and that code needs a look.

A test should check that behaviour stays the same and does not depend on the names. First, serialize a populated instance to JSON and back and compare the results, including the keys produced. Second, assert the sequence of PropertyChanged names for an Id setter, with the derived property before the Id. Third, check that a case-only change to a name setter raises nothing, and that replacing ExportFields with a new list raises exactly one notification. Passing these both before and after the rename is the evidence I want.